Audio handling across the codebase uses the unclear name "RALMEDEX" for what is actually DTS audio. Examples are the ES type enums, coding types, stream coding types, asset classes and comments. Next to the existing DTSHD names this reads as inconsistent and hides what the format is. The DTS-family audio should be named DTS everywhere, and behaviour should stay exactly as it is.

In this mapping from MuiXuiVesInfo.EsType to ObjectType and CodingType, the plain, HD and secondary cases are keyed on EsType.RALMEDEX, RALMEDEX_HD and RALMEDEX_2Nd. The plain case produces CodingType.Audio_RALMEDEX. The HD case already produces Audio_DTSHD, and the secondary case already produces Audio_DTSHDLBR_Secondary. So the naming is half DTS, half RALMEDEX. The enum itself also has a separate DTSHD member, which a comment says is named only by DataEditorEngine. I am renaming the members to DTS, DTS_HD and DTS_2Nd, and Audio_RALMEDEX to Audio_DTS, and keeping the odd "2Nd" casing. I also leave the existing DTSHD member alone so I don't collide with it. A pure rename keeps enum ordering and values, so stored or mapped values should not shift.

Everything that spells the old names has to move together. That covers the MUIESType mapping, unit info's RALMEDEX field, the frame-count switch, the simulator engine, MuxControl's StreamCodingType.RALMEDEXAudio, and the AudioRalmedex/AudioRalmedexHD classes. Anything that persists these names as strings probably still needs a look. A test should pin down that each EsType still maps to the same ObjectType and CodingType as before.